The `button` entity in the `mes_auth` schema marks its string primary key `btn_name` as an identity column. The database cannot auto-generate a string key, and callers always supply `btn_name` themselves. The mapping and its doc comment should reflect that, so that inserts store the name callers provide.

The `btn_name` property on `button` is declared with `IsPrimaryKey = true, IsIdentity = true` in its SugarColumn attribute. The summary comment already admits the contradiction: the key is a string, yet it is flagged as identity. With the identity flag, SqlSugar probably leaves the column out of inserts and expects the database to fill it. For a string key the database cannot do that, so the caller-supplied btn_name is likely lost or the insert fails. I'm keeping `IsPrimaryKey` and dropping only `IsIdentity`. Switching to a numeric surrogate key would change the table and every caller that keys on the button name, which is far more than the problem needs.

The summary comment should also stop describing the identity flag. It will simply say the key is a string that callers supply. Other entities that pair a string key with `IsIdentity` still need a look. A test should insert a button with a chosen btn_name and confirm the stored row has that exact key.